Deleting system key permissions can wrongly remove a key from the parent's list when its database delete fails with anything other than a DbUpdateException, so the list no longer matches the database. Only keys that were actually deleted should leave the list. Separately, the memory check that runs before sorting leaves its WMI query objects undisposed; they should be released promptly.

In the delete loop, `deleteFailed` starts as false, and only the `DbUpdateException` handling is meant to mark a failure. The `finally` block removes the key from `parent.SystemKeyPermisionList` whenever `deleteFailed` is false. So if `SecurityDocument.DeleteSystemKeyPermissionToDB` throws some other exception, the key is still removed from the list even though it stays in the database. If that exception propagates, it is also removed before the exception leaves the loop. I'll invert the default: assume failure, and clear the flag only on the line right after the delete call returns. Then no catch block has to remember to set the flag, and only a delete that really completed removes the key. The comment in `finally` needs updating to say "succeeded" rather than "raised no DbUpdateException". A test should make the delete throw a non-DbUpdate exception and check that the key stays in the list. It should also check that a successful delete still removes the key, and that a null list is still tolerated.

In the memory check, neither `ManagementObjectSearcher` nor the `ManagementObjectCollection` from `Get()` is disposed. Both hold COM resources, so I'll wrap each in a `using`. The enumeration and the swallow-all `try` stay as they are.